The third-party metadata export no longer builds against the current shared libraries. The media item and asset item objects now hand back the audio/video channel count as a plain number instead of the video-mode enum. Calls that render timecodes for the metadata XML also no longer match the current signature: the IN timecode, OUT timecode and duration fields. Please get this code compiling again without changing what it writes. The channel count should still be read as a video mode, and the IN/OUT/duration fields should still come out as timecode strings.

Right now this file reads the codec, wrapper, frequency, video mode and audio type from either the media item or the first asset item, and later from the master asset item. Every one of these is cast to its CodecManager enum except the video mode. The code assigns NbChannelAV.Value straight into a CodecManager.IpDirectorVideoMode. Further down, when it fills XT_IN_TC_str, XT_OUT_TC_str and XT_Duration_str, it calls ToStringTorbetorMetadata() with no argument. That covers the AssetItemTodLimitIn/Out values and the result of TC.GetDuration.

Both patterns break for the same reason: the shared types underneath them changed. NbChannelAV.Value is probably now a numeric field rather than the enum, so the implicit assignment no longer compiles. The timecode formatting enum also moved. Other callers are switching from TimeCode.TorbetorMetadataDateTimeFormat to CIPRemoteConstants.TorbetorMetadataDateTimeFormat, with members such as DateTimeStrTorbetor and TimecodeStr. The no-argument call I rely on here probably no longer resolves, or no longer means what it did, so I should state the format explicitly.

For the video mode, I'll cast explicitly to CodecManager.IpDirectorVideoMode at all four places. That is the two initial reads and the two overrides from the asset item, in both the media-item path and the master-asset path. This matches how the neighbouring fields are already handled. I could instead change NbChannelAV back to the enum type in the data object. But that type is shared, other consumers probably depend on its new shape, and the cast keeps the change local. For the timecodes, I'll pass CIPRemoteConstants.TorbetorMetadataDateTimeFormat.TimecodeStr at each call. The element names all end in _TC_str or _Duration_str, so a plain timecode string is what they are meant to hold. The date-time layout other callers use fits fields that carry a date, which these do not. I'd rather not add a parameterless overload back into the shared type. Being explicit makes the chosen format visible and matches the other callers being updated.

Edge cases: an explicit cast accepts any numeric value, including ones with no named member in IpDirectorVideoMode. The assignment used to be guarded by the type system and won't be any more. Whatever consumes _videoMode later needs a look to see how it treats an unknown mode. The duration field is built from the master asset item's limits only, even in the branch where IN/OUT come from _assetItems[0]. I'm leaving that as it is; this task is about compiling, not about which item supplies the duration. I also need to confirm that TimecodeStr renders the same text the old default did, so existing consumers of the XML see no difference.

The same shared changes also reach other files in this area, and those need matching fixes. The clip-info writer has an extra _prefix argument on CreateOrUseExistingNode, and its TORBETOR date timecodes move to DateTimeStrTorbetor. The EDL export uses the new format enum for the start-mode time and tcref, and its reader switches a case label to XML_TORBETOR_EDL_NAME. Profile loading now needs a ProfileType argument. The timeline now passes a PlayOption for the player. Files beyond these may need the same treatment, so a full build of the solution is the real check.

A test should export a media item, and separately a master asset item, with known IN/OUT limits and channel count. It should check three things. XT_IN_TC_str, XT_OUT_TC_str and XT_Duration_str must hold timecode strings identical to what the exporter produced before. The duration must equal OUT minus IN. The video mode derived from NbChannelAV must give the same codec-related output as before. One case should use the _assetItems[0] override path, and one should feed a channel count outside the enum to see how that is handled.